In the quick slot touch handling, the local that holds the used slot's cool group is named as if it were a global cool slot index. It is neither: it is the cool group number read from `slotCoolTimeEffNum` for the touched slot, and it decides which slots get locked. The comments already describe cool groups and a separate two-second global cool. The misleading name makes the two mechanisms easy to confuse. Rename it in both places where it appears so the code reads the way it behaves. Behaviour must not change.

Both the equipped-item branch and the branch that runs when the item still has a count read `slotCoolTimeEffNum[touch_num]` into a local. Each then loops over the 8 quick slots and marks every slot whose group matches as cooling, unless the value is -1. The nearby comment explains that -1 means an empty or ungrouped slot and locks nothing. It also says a separate global cool still holds every slot for two seconds. So the local is a cool group id, yet it is called `globalCoolSlotNum`. That name suggests it is tied to the global cool, or that it is a slot index. It is neither, and a reader could easily mix it up with the real global cool logic.

I will rename it to `coolGroupNum` in both blocks. The name matches the comment's wording ("cool group") and the array it comes from. I considered pulling the duplicated lock loop into a helper, but this task is about clarity only. Changing structure would widen the review for no behavioural gain, so I am keeping the change to the name.

Each declaration lives in its own block scope, so the two renames cannot collide. Nothing outside these blocks refers to the name. The `> -1` guard and the equality test stay exactly as they are, so an ungrouped item still locks no slot. No test is needed, since this is a pure rename and a compile confirms it. Still, a quick manual check that two items in the same group both lock after one use would confirm nothing shifted.